When the stock player has a gift for a dilithium bundle, the store still shows that bundle at its normal price. The gift should show as a "Free" tile that can be claimed once, credit the dilithium, and then go back to its usual price, so gifts actually reach players.

Today the dilithium store probably builds every tile from the catalogue price alone and sends every buy click through the normal purchase path. It has no idea that the account holds a gift. I need the store to find out which bundle the stock player's gift covers. That tile's action text should read "Free". Clicking it should claim the gift through the server, not through the store's paid checkout, and the server should then credit the dilithium so the HUD updates. I'd rather keep this in the existing tile and buy button than add a separate gift popup. The player sees the offer exactly where the bundle already is.

The important edge case is that a gift is used up once it is claimed. After the claim, the account state has to clear it, so the next time the store opens the same tile shows its normal price again. The test should pin down the whole cycle. The first tile reads "Free". Clicking buy sets the HUD dilithium text to "720". Reopening the store shows "$0.99" on that tile. The server log contains the POST to commerce/e_buy_cur_bundle.